The leaf page class of the R-tree storage code is hard to read and review because the page fields it uses carry opaque names that say nothing about their role. Examples are the slot size, the page and header sizes, the reader and writer, the read cursor, the page header and the dirty flag. Anyone checking the slot offset math or the free-space calculation has to work out what each field means first. Please give these fields clear, descriptive names so the page layout logic can be followed directly. Behaviour and on-page data must not change.

This class reads and writes records through a slot directory at the end of the page. Read seeks back from the end by (index + 2) times the slot size, loads a slot, then seeks to the slot's offset plus the page header size. AddElement does the reverse. Write checks that free space is strictly greater than the record size plus one slot, and compacts when it is not. Compaction resets the header and sets free space to the page size minus the page header, the used bytes and two slot sizes. Every value in that arithmetic is held in a field whose name gives no hint of what it is. Reading `(index + 2) * V4iO44UTtmU` tells you nothing. Reading it as `(index + 2) * slotSize` tells you almost everything.

The comments in the methods and the way the fields are used say what most of them stand for, and that lets me pick names. NWLO41hcZ07 goes to RTRecord.Create, so it becomes `_dataType`. V4iO44UTtmU is `slotSize`, and VLwO433I9aO, which is added to slot offsets, is `pageHeaderSize`. vCLO42Vmn3S, the initial used size after a reset, is `recordSetHeaderSize`, and sAmO4VU0hoK is `_pageSize`. qX4O4cqthdn is `_reader` and m0FO47Coivn is `_writer`. ajEO3b4s4Bo, the index GetRecordFirst and GetRecordNext walk, is `cursor`. The flag set after every write is `_isDirty`. The page header object is `mHeader`. L9QO32kN8OP, printed after it in ToString, is probably the record-set header, so it becomes `mRHeader`.

I am keeping the scope to the page's own fields. The members of the header and slot types stay as they are for now, along with their methods: A7OO4jEEfcm, sK1O4wd10lL, mEeO4lQrk3O, WbgOgBWIGxw, USVOgsOdjYI, kNGOgyLb06g, EiNOgrJXrLn and DVbO4LKOkMi. Their meanings are partly clear from context (free space, used size, count, offset, length), but they belong to other types. Renaming them would spread the change well past this class. Doing the page fields first keeps the step small and easy to check. A broader pass that also rewrites the arithmetic into helper methods is tempting, but it would mix structure changes with naming, and a pure rename is much easier to confirm as behaviour-neutral.

The main risk is changing meaning by accident. The strict greater-than in Write and the less-than after compaction have to stay exactly as they are, even though the two comparisons are not symmetric. The (index + 2) and (count + 1) slot offsets, the two-slot reserve in the reset and in the records-per-page formula, and the idea of adding the header size to slot offsets must all carry over untouched. Every occurrence has to map one-to-one, including the delete loop that moves slots, where reader and writer are both used on the same page.

The declarations of these fields have to be renamed to match, and so does any other code that uses them. I still need to check where they are declared, probably the RTDataPage base, and whether sibling page classes refer to them. Whatever uses the old names has to follow, or the build breaks. Since this should be a compile-time rename, a clean build is the first check.

Tests should pin down that nothing observable changed. They should cover writing records into a page and reading them back in order through GetRecordFirst and GetRecordNext, with null after the last one. They should fill a page until compaction is triggered and confirm that a record which exactly fills the remaining space still goes through compaction. They should also cover deleting from the middle and checking the count and free space, the value returned by the max-records-per-page calculation, and that the ToString dump still lists the header, the record-set header and the records.